The profile characteristic tree labels every predefined profile by its full descriptive name, such as "0x0001 - Smart Sensor Profile", even when it was only added by hand. This makes it look as though some choice on the page requires it. The descriptive name should appear only for a profile that a selected choice actually requires. These choices are the smart sensor profile and its sensor type, BLOB support and firmware upgrade support. Any other entry should show its plain hex function class, so users can tell required profiles from optional ones.

Right now RefreshProfileCharacteristicTree walks the feature profiles and uses the predefined name whenever _predefinedProfiles has an entry for that profile. Otherwise it parses the number and shows "0x" plus hex, adding " - TeachChannel" for 0x8004. So the label depends only on whether a name exists. It ignores whether a checkbox or sensor type still requires the profile. I want the predefined name to mean "required". The cleanest way is a small helper that maps each profile key to the control state that requires it. "1" follows cbSmartSensor. "48" follows the BLOB checkbox and "49" the firmware upgrade checkbox. "32769" requires smart sensor with binary or analog-binary, and "32770" requires smart sensor with analog or analog-binary. Any other key gets false. The helper belongs in the existing condition, so an unrequired predefined profile falls through to the hex branch.

One edge case is a profile added by hand while smart sensor is unchecked. The tree then shows "0x1". The existing test expecting "0x0001 - Smart Sensor Profile" has to change to "0x1". Other tests should check that only a required profile is refused removal and that its descriptive label stays.